Several player-side behaviours listed under issue 19 are broken. A LocalConstraint ignores negative rotation limits: a hinge limited to −30…30 degrees does not stop a turn past −30. A hint with activateTriggers set on a piece, such as a locomotive, never completes when the hand activates that piece with the touchpad, although the piece itself still reacts. A controller instantiated as a copy of another does not wake correctly, so its hand does not highlight a body in its palm the way the original does. Each should behave as described, and tests should guard it.

Start with LocalConstraint. It reads transform.localEulerAngles, clamps the result between minRotationLimits and maxRotationLimits, and writes it back. Unity returns Euler angles from 0 to 360, so a turn of −10 comes back as 350 and is clamped to the upper limit, and a negative lower limit never takes effect. The existing comment in the method already says this. The fix I want is to fold each axis into −180…180 with Mathf.DeltaAngle(0, angle) before clamping. That matches the signed limits users write. Shifting the limits into 0–360 instead would break any range that crosses zero, which is exactly the hinge case, so folding the angle is better.

The hint problem comes from Hand. When the hand is pointing and the touchpad fires, and again when a teleport lands on a target, Hand calls hitSpawnable.Activate(this) or teleportTarget.Activate(this) directly. That reaches only the one component the hand holds a reference to. Other components on the same object that want to hear about activation, probably including Hint when activateTriggers is set, are never told. If both calls use SendMessage("Activate", this, DontRequireReceiver), every component with an Activate method hears it, and objects without one are harmless. The risk is that the piece's own Activate might now run twice, or that some other component's Activate method runs without being meant to. I need to check which components on these prefabs define Activate. The test has to show that the locomotive's own Activate runs exactly once. A second call could undo the ride, so asserting that CameraRig.instance's parent is the Locomotive's rideAnchor covers this.

For the hint test, I pose the hand facing down at 90 degrees about x. I place the locomotive below and ahead of the attach point so the pointer hits it. Then I press the trigger, tap the touchpad, release, and let about 60 frames pass. Finally I assert that hint.active is false, that the rig rides the locomotive, and that no errors were logged.

The controller case needs a closer look in Hand and the controller prefab. The symptom is that a controller copied with Object.Instantiate gets a Hand whose Awake cannot find its palm's trigger, probably because some child is still inactive when Awake runs. The fix belongs outside this test file. The test only pins the outcome: after instantiating a copy of the SteamVR_TrackedObject's object next to the original and running two frames, the copy's private highlightedGameObject is the grabbable block sitting at the palm. Reading it through reflection is awkward, but it avoids widening Hand's API just for a test.

The workshop drawer's label is a separate piece of the same issue. InventoryPageGroup overwrites the label with the page's name every time the active page changes, and workshop pages have empty names. Skipping empty names keeps the workshop directory as the label. That fix gets its own test alongside the other building tests.

For the LocalConstraint test, I attach the constraint to a block with limits of −30 and 30 on x. I set turns of −10, 20, −50 and 50, run one frame each, and compare DeltaAngle of the read-back x against Mathf.Clamp(turn, −30, 30) to three digits. This covers a turn inside the limits on each side and a turn past each limit, and it also confirms that the other axes, both limited to zero, do not disturb x.